When a lesson's course list isn't cached, the lesson window requests it from the server. If the user switches to another lesson before the reply comes back, the returned courses get cached under the newly chosen lesson, not the one they were requested for. The newer lesson then shows the wrong courses, and its own reply can fail on a duplicate key. Courses should always be stored under the lesson they were fetched for. A late reply should not repaint the content for a lesson the user has already left.

Today, when the courseInfoDic lookup misses, the lesson button's handler calls MusicGameNet.GetCourseInfo with CourseInfoServer as the callback. That callback only receives the JsonData. When the reply arrives, it builds tempDic and sets the content's pivot and spacing based on whether there are fewer than 3 courses. It then adds tempDic to courseInfoDic under gameManager.chooseSongInfo.lessonId, which is the lesson selected at that moment. So if the user switched lessons mid-flight, the list lands under the wrong key. The correct lesson stays uncached and is fetched again, and the other lesson's reply then hits Add on an existing key and throws.

I'll carry the requested id through the callback. The call site wraps it in a lambda, data => CourseInfoServer(data, lessonId), and the method gains an int lessonId parameter. I could instead snapshot the selection in a field before the request. But overlapping requests would overwrite that field, so a lambda capture per request is simpler and correct for each one. The same capture approach goes into the main, video-class and search windows, whose callbacks have the same weakness.

In the callback I cache under the captured lessonId first. Then, if it no longer matches chooseSongInfo.lessonId, I return before touching the layout or creating buttons. The stale reply still fills the cache, so it isn't wasted, and the current lesson's own reply or cache hit builds the view. Add still throws on a duplicate courseId or on an already-present lesson key, and I'm not changing that. A test should issue a request for lesson A, switch to B, and deliver A's reply. It should then check that the cache holds A's list under A, that nothing is cached under B, and that no course buttons or layout changes were applied.